The method that builds the tactical time string (day, hour, minute, abbreviated month, year) contains leftover statements that do nothing: a value computed and thrown away, and a redundant string conversion. The output must stay exactly as it is, but the code should read cleanly.

The method takes one DateTime.Now snapshot and builds the tactical time from its Day, Hour and Minute, then the "{0:MMM}" month and the year. Right after the snapshot, TaktischeZeit is set to Jetzt.ToShortTimeString(). That value is probably overwritten before it is ever read, because the day-formatting part appears to assign TaktischeZeit rather than append to it. I still need to confirm that every branch there assigns. If any branch appends, the short time string currently leaks into the output, and removing the statement would change the result. Separately, string.Format already returns a string, so the trailing .ToString() on Month is noise.

I am keeping the rest as it is: the leading-zero handling, the concatenation order, and the culture-dependent month abbreviation. Rewriting everything as a single format string would be tidier, but it could alter the output across cultures. A test should fix the exact shape, day and hour and minute as two digits each followed by the month and year, so it can prove nothing changed.